The T1/J1 impedance dropdown in the unit window offers the wrong set of choices. It lists impedance0 through impedance3, but T1/J1 lines support a different set of values. Users can pick values the interface can't use and can't pick one it can. Limit the list to the supported options.

Right now cbImpedance_T1J1 is filled with impedance0, impedance1, impedance2 and impedance3. cbImpedance_E1 gets the full set of impedance0 through impedance4. The T1/J1 list is probably copied from the E1 list with the last entry cut off, not built from what T1/J1 actually allows. The valid T1/J1 choices are impedance1, impedance2 and impedance4. So the list should drop impedance0 and impedance3 and gain impedance4. I'm only changing the item list for that combobox. The E1 list and the waveform and test pattern lists stay the same.

There is one edge case. Code that selects into this combobox by index, or that loads a saved configuration holding impedance0 or impedance3, could now miss its item or land on the wrong one. I need to check how the selection is set and read back before relying on the change. A test should confirm that the T1/J1 combobox contains exactly impedance1, impedance2 and impedance4 in that order. It should also confirm that the E1 combobox still holds all five.